Two local variables in the serial port code have vague, generic names. In SetCommStateNative, the buffer passed to ClearCommError is called `structure`. In the error-message formatting helper, the result text is called `str`. Readers have to look at types and call sites to see what each one holds. They should get descriptive names, and behaviour must stay exactly the same.

In SetCommStateNative a default Comstat is declared as `structure` and passed by ref to ClearCommError inside the retry loop, which is bounded by CommStateRetries. `structure` says nothing about what it holds, so I'll call it `comstat` to match its type and the Win32 COMSTAT it mirrors. In the helper that formats a Win32 error code, `str` starts as "Unknown error" and is replaced by the StringBuilder contents only when FormatMessage returns non-zero. Then it is returned. `message` fits better. I considered returning lpBuffer.ToString() directly and dropping the local. That would change the control flow, though, and this is meant to be a pure rename.

The two names are locals, so nothing outside these methods refers to them and no other file needs to change. The one risk is a leftover use of an old name, and the compiler would catch that. I don't need new tests. The existing tests should still show the same behaviour: the fallback "Unknown error" is returned when FormatMessage returns 0, and ClearCommError failures still lead to WinIOError.